The date text box does not let you type a date from scratch. Every keystroke into an empty or partial box is rejected until the text already forms a full d/m/yyyy to dd/mm/yyyy date, which can never happen one character at a time. Typing a valid date prefix should be accepted, while anything else is still blocked. Keys other than Return also seem to reach the wrong base handler.

In OnPreviewTextInput I build the candidate text, in the branch that appends it is Text + e.Text, and write it back only when it matches the full date pattern. The final else marks every other input as handled, so a partial date like "1" or "12/0" is always dropped. The comment even admits that appending to a shorter text is rejected. I'll keep the full-match path as it is. Only when the current Text is shorter than 10 characters and the candidate still matches a prefix pattern will I leave the event unhandled, so the TextBox inserts the character normally. The prefix pattern accepts one or two digits, then optionally a slash and one or two digits, then optionally a slash and up to four digits. A box already 10 or more characters long keeps rejecting non-matching input, and letters or a third digit in the day part stay blocked.

In the key handler, the fall-through for keys other than Return calls base.OnPreviewKeyUp. The override is probably OnPreviewKeyDown, so it should call base.OnPreviewKeyDown. Tests should cover typing "1/2/2024" one character at a time into an empty box, rejection of "a" and "123", and extra input into a full box.